After a dog bites the rider and the level respawns in place, the bike's shadow stays hidden. The follow camera also stays stuck at its resting distance instead of being pulled in again when the player throttles. When a dog bite ends the game, the camera never switches to its dead state. The respawn should restore the normal camera and shadow, and game over should settle the camera properly.

In the level manager, the respawn coroutine resets the player and clears RestartInPlace, but nothing turns the shadow projector back on. It was switched off at the crash. The game-over path sets isOver and calls EndLevel without telling myFollowCam. On the dog side, Despawn only calls dc.setEmptyState(), so the camera controller probably keeps crash-time state that stops the throttle from moving zAway again. I plan to call SimpleFollow.ActivateShadow() right after RestartInPlace is cleared. I'll also add dc.GameReset() in the dog's Despawn, and call myFollowCam.GameOver() where the game-over type is recorded. A separate camera reset inside the respawn coroutine is another option, but it would duplicate what GameReset already handles. GameReset still needs a check that it behaves when the game did not end.

For tests, in DogTests: a bite must hide the shadow. After the respawn, the shadow must be active, and zAway must sit within 0.1 of parmanantZAway. The throttle must then pull zAway more than 3 below it within a second. The dog game-over test should also assert that myState is CamState.dead.